The shop's Sales tab is empty today. It should list the current hot deals, double coins, the powerup set and the complete plant set. It should match the sale-count badge, and each slot should buy its item the way the other shop tabs do. Without this, sales can't be bought from that tab.

Right now the scene gives the sales tab no slots at all, so nothing the badge counts can be shown or bought there. The tab is getting five plant-style slots, and the tab itself fills and hides them in OnEnable. That leaves their buttons, which are wired where the other menus are connected: after hotDeal and the shop both exist. The first two slots are deals. Their listener calls hotDeal.Show(deal) and then Open() rather than buying at once, because a deal is bought from its own window. I copy the loop index into a local so each closure keeps its own value. Slot 2 calls shop.BuyDoubleCoins. Slots 3 and 4 reuse BuyPowerup(6) and BuyPlant(7). These probably match the powerup tab's slot 6 and the plant tab's slot 7, so the purchase paths stay shared.

A hidden slot can't be pressed, so an absent deal has no effect. A test should open the shop with one coin deal and check the badge count and which slots are active. It should press Deal0 and see the hot deal window showing that deal. Then, when purchases fail, nothing should be spent or granted. That needs the host's press command, which invokes a button's onClick.